When a held pose or photo-mode preset is released, the kerbal's bones stay where the hold left them instead of going back to what the animator plays. Tests currently hide this by resetting the bones by hand after release. Choosing the same preset again then turns the bones from their last held position, not from the animated pose, so turns stack. After release, bones should return to the animation, and every hold should start from what the animator plays.

The tests show the problem. The release test writes a rotation onto the elbow after Release, and the preset test puts the shoulder back to rest after HoldPreset(null), before checking anything. Without those writes, the bone keeps its held turn. My probable reading is that PosePlayer applies its turns on top of the bone's current local rotation, and nothing puts that rotation back to the animator's output once the hold ends. The next hold then composes onto an already-turned bone, so the wave preset would give roughly twice its 100° turn. I think the fix belongs in the player, which should leave the bones to the animator on release, rather than in the callers. Making each caller reset bones is what the tests do now, and it only works where the caller knows the rest rotation.

For the tests, the release test records the elbow's rest rotation before holding, releases, runs a frame, and expects that rest rotation back with no hand-written reset. The preset test drops its manual reset, checks that the shoulder returns to rest, then chooses "wave" again and expects exactly Euler(0, 100, 0) times rest, with no stacked turn. The hold test writes the head itself as the game's animation would. Once the animator really drives the bones it would overwrite that write, so that test turns the animator off. I still need to check how the player behaves when the animator is disabled, and when Release and a new Hold happen in the same frame.